Removing a reversed unit-step slice (step -1) from a wrapped OCRTablePage list through MpRemoveItems deletes the wrong items. The removal starts at the given start and runs forward, which is the wrong range. With step -1, start is the highest index of the run. The call should remove the length items that end at start, so that reversed-slice deletions from the caller behave correctly.

Today MpRemoveItems treats step == -1 as one contiguous block and calls RemoveRange(start, length). The doc comment says start must already be the lowest index of that block. A reversed slice, though, walks down from its highest index. The start that arrives here is the top of the run, so the current call removes items above the intended block. It can also run past the end of the list, and then RemoveRange throws. The fix is to keep the single RemoveRange call and shift its offset to start - length + 1. That removes indices start-length+1 through start. I could walk the block down with RemoveAt instead, but one range call is simpler and matches the intent. The other step values keep their per-item path.

The doc comment has to say that the block ends at start, at its highest index. The same change belongs in the sibling MpRemoveItems wrappers for the other list element types, so they all agree. A test should remove a reversed slice of length 1, a slice ending at the last index, and a slice ending at index length-1, which reaches index 0. It should check the exact items that remain.